Map category names are inconsistent. In the map dialog, category 3 drives the "FirstTrial" red point, yet it carries an unclear name, and the grid cell calls a different category (4) "trial". Both files should name category 3 as the trial category, so readers don't confuse it with 4.

In MapDlg, category 3 is named CategoryKunen. It is the category that sets the "FirstTrial" red point as known, and together with CategoryTower it triggers LoadLastTimes. So category 3 is clearly the trial category, but "Kunen" is an unclear name that hides this. GridCell has the same CategoryKunen = 3, and it uses CategoryTrial for 4. Anyone reading both files would likely think "trial" means 4.

I rename the constant in MapDlg to CategoryTrial, keep the value 3, and update both conditions that use it. In GridCell, the old Kunen constant becomes CategoryTrial = 3 and the old 4 becomes CategoryDialogue, so the names match across files. The values and the branch colours stay the same, so nothing should change at runtime. A renamed constant can break things quietly when its new name once held a different value, as CategoryTrial did in GridCell. A test, or a quick check, should confirm that category 3 still sets "FirstTrial" and calls LoadLastTimes, and that cells for 3 and 4 keep their background colours.